The screen dump that Show() produces lists tappable children, meaning those with a UIEventTrigger or a UIToggle, only by their path in brackets. Anyone driving the game from that dump cannot tell where on the screen to tap to press one. Each tappable entry that can actually be hit should also report its screen position in pixels, so a tap can be sent straight to it.

Show() walks the active UI objects. For each child it writes the label text when there is an enabled UILabel. Otherwise, if the child has a UIEventTrigger or UIToggle, it writes "[relative path]" and nothing more. To tap such a button you need its screen coordinates. Those depend on the camera that renders the UI, and in this UI setup that camera is probably on an ancestor in the hierarchy. So I will walk up from the object's own transform to the first one, itself or a parent, that has a Camera. Then I project the object's transform.position through camera.WorldToScreenPoint and append " at x y". I use the invariant culture with no decimals so the output looks the same on every machine. I only give a point when the object itself has a Collider, because without one a tap probably would not reach it. When there is no collider, or no camera anywhere above, the helper returns an empty string and the line stays as it is today.

I prefer the camera found in the hierarchy over Camera.main because the UI usually has its own camera, and the main camera would put the point in the wrong place. The transform position is the pivot, not the centre of the collider, so an off-centre pivot could give a point near an edge. A test should check that a button under a UI camera prints integer coordinates, and that an object with no collider, or with no camera above it, prints only the bracketed path.